Star-up fragments for equipment do not work yet. Winning fragments for a part such as "e01_2" never shows them in the breakdown list. Their breakdown yield is empty, because the star-up fragment table is never read. Asking for a part's star level returns nothing, so the star-up cannot say which fragments it needs or how many. The fragment data in the star-up and fragment tables should be loaded, so that fragments a player wins can be broken down and spent on star-ups as the tables describe.

At present both config services are stubs. InitSXSuiPianConfigData loads nothing, and GetZBFenJieData returns default. InitShengXingConfigData is empty, and GetShengXingData always returns null. So the breakdown service has no yield for a fragment. Probably its owned-fragment list is also empty, because it asks the fragment table what counts as a fragment. The star-up service has no material list to check against.

The fix is to read the two tables through ConfigTool.LoadConfig, the same way other configs are read. SXSuiPianConfig is keyed by fragment ID and carries PinJie, FenJieGetCJBiCount, and the cost type and count. ShengXingConfig needs nesting, part ID to star level to entry, because one part has one row per star. Its material column is a semicolon list of comma pairs, which becomes ShengXingNeedCL. Star levels are parsed with IntTool.Parse, so the lookup takes the string Xingji and parses it the same way. Counts stay in FaLaoHuHang values to match the rest of the code. A missing part or level must still return null, not throw, so I use TryGetValue for both lookups. The services that call these are probably fine once the data exists, but I should check that the breakdown list is built from owned counts.

The test goes in EquipmentTests, and I extend the Job 36 comment to cover fragments. It should check that the breakdown list starts empty. After JiwaShengXCLShu adds 3 of "e01_2", it should list exactly that item with count 3. The fragment's breakdown yield should be 10, and star 1 of "e01_2" should need exactly one material, 10 of "e01_2". Star 2 should be null. Spending the 3 fragments should empty the list again, so zero-count items drop out.